The surface-drawing class is hard to read. Its generic list types are spelled out with the full namespace on every use. The drawing routine also depends on two bare hex sentinels for "no primitive" and "end of surface", and these are repeated as raw literals. One switch case jumps to the next with `goto case`. Please tidy this class to match the cleanup happening elsewhere in the OpenGL code. The sentinels should be readable and defined in one place shared with the vertex type. Drawing behaviour must not change: the same primitives should begin and end on the same vertices.

Today `DrawSurface` walks a surface's vertices and tracks the current primitive in `iType`, which starts at 0xfffffffe. It switches on each vertex's `m_iType`. A value of 0xfffffffe ("finish segment") does `goto case 0xffffffff`. That case calls `OGL.glEnd()` if a begin is open, clears `bBeginDo`, and resets `iType` to 0xfffffffe. Any other value falls to `default`, which starts a new primitive when the type differs from `iType`. The problem is that the meaning of the two sentinels lives only in comments next to raw literals. Whatever code fills surfaces with these markers probably writes the same literals, so producer and consumer can drift apart without the compiler noticing.

I want named sentinels on `OpenGLVertex`, something like `GL_NONE` and `GL_END`, so the vertex type owns their meaning. I need to confirm they exist, or add them, with exactly the values 0xfffffffe and 0xffffffff. They must be `const uint` rather than `static readonly`, because they serve as case labels. An enum looks tempting, but `m_iType` also carries ordinary GL primitive codes in the `default` path, so it has to stay a `uint`. With names in place, the first case has no statements of its own and can simply stack on the second label. That gives the same fall-through without the `goto`. The comment between the labels is not a statement, so C# accepts it.

The edge cases are about keeping behaviour exactly as it is. The initial `iType` and the reset after an end must both be the "none" value, so a primitive type repeated right after an end marker still opens a fresh `glBegin`. An end marker with no open begin must still skip `glEnd`. A segment marker and an end marker must still act the same.

Separately, I replace every `System.Collections.Generic.List<...>` in the field, indexer, constructor, `AddSurface`, `DrawSurface` and the `foreach` loops in `Draw`, `SetColor` and `SetNormal` with plain `List<...>`. This relies on a `using System.Collections.Generic` at the top of the file, which I should check. Other files in the namespace get similar simplification, but nothing there depends on this class's signatures changing, since the types are identical. For testing, GL calls are awkward to observe. At minimum, a check should pin the two constants to their old numeric values. Ideally, a recorded sequence of begin/end calls for a surface that mixes segment and end markers should match what the old code produced.